The credits screen's view number, 889, is written as a bare literal in two places in the focus tracker: the header check and the latched-MenuNum check. I want it to read as the credits screen and stay in step with the credits reader's own idea of that screen, so the two cannot drift apart.

FocusTracker treats view 889 specially twice. HasOwnHeader lists it as a screen where only the name is spoken on entry. The fallback path lists it in the "unlatched" check, because on Credits and Options screens MenuNum still holds the value from the button that was pressed to get there. Both places use the bare number. The credits reader probably already knows which view it handles. If the number ever changes there, these checks would silently stop matching, so I'll refer to CreditsReader.CreditsView in both places.

Behaviour should stay exactly the same as long as CreditsView is 889. I'll confirm that value when I make the change. I'm leaving 444, 1002 and 1003 as literals for now, because I don't want to invent owners for them here. The same cleanup is happening elsewhere: magic numbers like party slots, maze kinds and door modes are becoming named values. A test should check that the credits view still gets name-only speech and skips the index fallback.